The suspension setup in RBike uses throwaway local names, sus and sus2, for the back and front wheel suspension copies. The same setup in AI_Controller uses b and a. Give both files clear names that say which wheel each value belongs to, so the two read alike and are easy to follow. Behaviour must not change.

RBike's method here first stops the bike sound via SoundManager.obj. It then copies backwheeljoint.suspension into sus, sets angle to 100 and assigns it back. It does the same for frontwheeljoint through sus2 with angle 125. JointSuspension2D is a struct, which is why this copy, edit and assign pattern is needed at all. Editing the property in place won't compile, as the AI_Controller comment points out, so the structure stays as it is. Only the names are the problem: sus and sus2 don't say which wheel they belong to, and the matching code in AI_Controller uses b and a, which is even less clear.

I'll rename the locals to backSuspension and frontSuspension in both files. The angles, the order of assignments and the sound call stay exactly as they are. Pulling this into a shared helper could be tempting, but it would mean deciding where two unrelated MonoBehaviours should share code, and that goes past a readability fix. There is no runtime behaviour to test. A compile plus a quick check that the wheel angles are still 100 and 125 is enough.